The oil cooler control screen never shows its Chinese captions. Its language check compares Language against _Language.Chinese and _Language.TChinese, which do not match the names the other forms compare against. Simplified and Traditional Chinese users should get the right captions, like every other form does.

Linguister in Screw_Oil_Cooler sets the captions for GroupBox1, CheckBox2 and the EditConfig_ fields. It branches on Language = _Language.Chinese and then on _Language.TChinese. Every other form I'm changing at the same time used its own spelling, such as Chinese, CHN, Cn or C for Simplified and TraditionalChinese, CHT, Tw or TW for Traditional. Those forms are all moving to compare against _Language.简体中文 and _Language.繁体中文. So the enum now probably has just those two Chinese members, and this form has to match them, or it won't compile or its Chinese branches will never be taken.

I'm only renaming the enum members in the two comparisons. The caption strings and the English fallback below stay as they are. I should still check that no other file uses the old member names.

A test should set Language to each Chinese value and check the captions. The Simplified branch should set GroupBox1 to "螺杆油冷却器控制", and the Traditional branch should set EditConfig_3 to "打開". Any other language should still get the English captions.